The doc comment on GetCounterPartybyCPCode says a Global prefix resolves dsGeneralCALSAVO from the root namespace, but the signature has no Global prefix. Readers are misled about which dataset the returned table belongs to. The comment should state the real type.

GetCounterPartybyCPCode returns CalteNia.RS_GeneralService.dsGeneralCALSAVO.CounterPartyCalsavoDataTable, and its request type is qualified the same way. So the table comes from the dataset under CalteNia.RS_GeneralService, not from a root-namespace type picked out with Global. The summary describes a mechanism that is not in the code, and it claims a protection against a same-named CalteNia type that the signature does not give.

One option is to add Global to the signature so the comment becomes true. I would rather not. The program's screens probably work with the CalteNia.RS_GeneralService dataset, and switching the return type could break them or hand them an incompatible table. The code is right, so I correct the summary to name the dataset the screens use. The method body stays as it is. Since nothing changes at runtime, a test can only confirm that the project still builds and that callers still receive the CalteNia.RS_GeneralService table type.